The message helpers on the admin master page that build Bootstrap alert markup (success, warning, danger, info, and the variant that appends to the previous message) all store that markup in a local variable with a misspelled, meaningless name. Anyone reading or changing these methods has to work out what the variable holds. I want the local variable in every one of these helpers to have a clear name that says it holds the alert's HTML. Nothing about how alerts render or behave should change. This is a readability cleanup only.

Each of the message methods on this master page works the same way. SetSuccessMessage, SetWarningMessage, SetDangerMessage and SetInfoMessage each concatenate a Bootstrap alert div with a dismiss button into a local called closebehaviorVartion. They remove the "hidden" class from divMessageParent and assign the string to divMessageChild.InnerHtml. The appending method builds the same markup with a caller-supplied bootAlertType. It prefixes the string with the previous InnerHtml, which it captures in prevMessageCopy.

The problem is only the name. "closebehaviorVartion" looks like a misspelling of something about close-behavior variations. What the variable actually holds is the full alert HTML, not any close behavior. That sends a reader after the wrong idea. The same name is copy-pasted into five methods, so the confusion repeats. I'll rename it to alertHtml everywhere. It says exactly what the string is, and it reads naturally where it is used: InnerHtml = alertHtml, and prevMessageCopy + alertHtml in the appending case.

The repetition suggests a bigger refactor: one private builder that takes the alert type, which the four fixed-type methods delegate to. That would remove the duplication and is probably worth doing. It would also change the structure of several public methods in the same step. Here I want a change a reviewer can check by eye with no chance of altering behavior, so I'm keeping to the rename. Consolidation can come as its own step.

A rename of a local is behavior-neutral as long as every use inside each method is updated. Each method has exactly two uses: the declaration and the InnerHtml assignment. In the appending method the assignment is the concatenation with prevMessageCopy. I need to change both in all five places and leave the string contents alone. That includes the odd trailing whitespace after the concatenation in SetWarningMessage, so this stays a pure rename. There is a separate issue I'm not touching here: the four fixed-type helpers ignore their title and message parameters and always emit the same placeholder sentence. That needs its own fix, and I'm noting it rather than folding it into a rename.

Because these are locals, nothing outside the methods can refer to the old name, so no other code should need to change on its account. No other files are changing alongside this one. I should still search the solution for the old spelling in case the same name was pasted into other pages or masters, and rename it there too for consistency.

A test for this change should assert output, not names. For each helper, call it on the page and check that divMessageParent no longer carries "hidden". Check that divMessageChild.InnerHtml equals the expected alert markup for that type. For the appending method, check that calling it twice yields the first alert's markup followed by the second's. If those assertions pass both before and after the rename, the change is confirmed to be cosmetic.